The config, group and macro strings written for the TIMP017 fader level take their numbers (config type, sub-block type, parameter IDs) from enum casts. Other blocks do the same with a mix of unrelated enums. The text these methods produce is a wire format that devices and saved files depend on. Today, if any of those enums is renumbered, reordered or retired, the output changes silently with it. I want these strings to carry fixed, explicit numbers that stay stable whatever happens to the enums, so the written format cannot drift.

Right now the fader's GetEPAConfigString builds a prefix from the cast of eEPAConfigType.M_CONFIG_M_PARAMETER and the ID. The internal overload then appends one CRLF-terminated line per setting, each combining eEPASubBlockType.TIMP017FaderLEVEL with one of the eTIMP017FaderLEVEL members: LEVEL_GAIN, LEVEL_MUTE, LEVEL_MAX_GAIN, LEVEL_MIN_GAIN and LEVEL_LABEL. GetEPAGroupConfigString uses the same config-type cast. GetEPAMacroString switches on those enum values to decide which field to emit. All of these numbers end up in text that the other side parses, but what they are is decided wherever the enums happen to be declared.

That is the weak point. Across the sibling blocks the first field is cast from a grab bag of types: a message type, a config class, a parameter-block enum, a component ID, a marker, a remote-instrument sub-block enum. Those enums serve other purposes and could reasonably be extended or reordered for those purposes. When that happens, the serialized format shifts without anyone touching this code. The wire numbers need to be fixed by the protocol, not inherited by accident.

So I am writing the numbers inline. For the fader that means 1 for the config type and 1 for the sub-block. The parameters are 1 for gain, 2 for mute, 6 for max gain, 7 for min gain and 8 for label. The same applies to the switch cases in GetEPAMacroString, so that reading and writing agree. I considered keeping the enum casts and only documenting the expected values, or adding a new constants class. Documentation doesn't stop drift. A new constants class would still tie every block to one shared definition, and the problem here is exactly that kind of shared coupling. Literal values at the point of formatting make the format explicit and local. I have to confirm that each literal matches what the corresponding enum resolves to today. Otherwise this becomes a format change rather than a freeze. That check matters most for the gaps at 3 to 5 in the fader parameters.

Behaviour should otherwise stay as it is. The label is still written raw, so commas or line breaks in it pass through unchanged. The group string still overwrites its argument and has no trailing comma. The config prefix still ends in a comma and the lines are still appended. In the macro path, macroBeginning is still built and still unused, and output remains prefix plus value. For a sub-block or parameter number that doesn't match, the switch falls through exactly as before. The types of the casts (ushort, short, UInt16, uint) stay as they were at each site.

The same treatment has to go to every block that formats these strings, not only the fader. That includes the PropSetCmd-based block, the DaldaVan blocks, the GPIO and USB exploder blocks, the unit component, the output line with its child sub-blocks, and both DISPLAY_GPIO variants. Each needs the number its enum currently yields. After that I should check whether any of those enums are still used elsewhere before anyone is tempted to remove them.

Tests should pin the exact strings. For a fader with a given ID and known values, the config string should be five lines, each beginning "1,<ID>,1," and followed by the parameter number (1, 2, 6, 7, 8), a comma, the value and CRLF. The group string should be "1,<ID>". A macro request for sub-block 1, parameter 6 should return "<prefix>,<max gain>". Equivalent golden-string tests on the other blocks would catch any mismatch between a literal and the enum it replaces.